After a level is loaded in the terrain editor, its terrain and map data are dropped right away. Testing that level from the settings panel may then lack the data it needs. The loaded level should stay available for as long as it is played. Every load, including a reload after saving, should still read the files as they are on disk.

In the level-loading method of TerrainEditManager, both CSV keys are loaded into the AssetsManager cache one after the other. Both are parsed, and then UnloadAssetCache runs on both inside the callback, whether parsing succeeded or not. The old comment says a later ReEdit loads them again. Dropping the cache makes sense for the editor, but anything that reads these keys from the cache afterwards finds nothing. Testing the level from the settings panel probably does exactly that.

I move the two UnloadAssetCache calls ahead of LoadAssetToCacheAsync. Each load still starts from a clean cache, so a file saved just before is read fresh, and the entries now stay in the cache while the level is played. I still need to check that UnloadAssetCache does nothing harmful for a key that is not cached yet. On a failed parse the entries now stay behind, but the next load clears them first. The tests should cover making a new level, loading level 1, and then testing it. They should assert that the game is running and that the expected tips appear, including the refusal messages for a bad level or size.